The van sales trip summary PDF code doesn't compile. Its call to the shared heading-layout helper still passes the previous layout result under an argument name the helper no longer accepts. The file also imports a namespace it no longer needs. The summary heading should build again and still continue from the existing layout.

In the trip summary builder, the "Van Sales Summary" heading goes through PdfGenerationBuilderUtil.GenerateHeadingLayout, passing true, true, 20 and then layoutResult as a named argument called layoutResult. The helper's parameters appear to have been renamed. Other callers now pass the prior result as pdfLayoutResult, and what looks like the size value as boundValue. The old name therefore no longer resolves. The fix is to rename the argument to pdfLayoutResult. Switching to a positional argument would be riskier, because the optional parameters that come between may have moved. The 20 is passed positionally, so it should still land in the same slot, but I'll check the signature to confirm.

The file also imports Alvevo.Arclight.Base.Core.Properties, which it probably no longer uses, so I'll remove it. A test should confirm that the heading comes out once and that the data table after it starts below the heading, not at the top of the page.